When the driver answers a status query from its cached entry instead of asking the device, the mode value in the reply is wrong for modules that sit in a slot. The cached entry for a slot module has a longer prefix (for example "7ES2A5..." instead of "7EA5..."). The code reads a fixed position near the front, so it picks up a prefix character instead of the mode digit. The same goes for the 1- or 2-digit channel mask on 8-channel and other modules. Replies built from the cache should report the same mode or mask for both stand-alone and slot modules.

In several reply builders, the code has to answer from a cached string when no fresh response is needed. It takes the terminator character from the two hex digits just before the last character, and it reads the payload with `str.Substring(3, 1)`. In the channel-mask case it reads `Substring(3, 2)` when `io.module.cfCh == 8`. It then formats `ts`, `io.netAddress` and the value into `rec`. Index 3 assumes the stand-alone layout: a 2-digit lead code, then 'A', then the digit. The slot layout puts an extra "S" plus slot number in front, so index 3 lands inside that prefix.

The part of the entry that stays fixed is its tail. The value always sits right before the closing three characters ("21F" in the mode case). So I will index from the end: `str.Length - 4` for a single digit and `str.Length - 5` for the two-digit mask. This fits with how `ts` is already taken relative to `str.Length`. Searching for the marker 'A' is another option, but the tail offset is simpler. It also can't be fooled by an 'A' that appears as a hex digit in the prefix.

The same pattern shows up in at least four places in this file, and I'll fix all of them. A related duty-text reader in another file needs a fix too, reading after the last 'D' instead of from the tail. Each of these cases probably assumes the cached entry ends with exactly three characters after the value. I still need to check that assumption against whatever writes the cache. Tests should cover each builder with both a stand-alone entry and a slot entry, and assert that `rec` carries the right digit or mask. They should include an 8-channel module reading two digits and a non-8-channel module reading one.